The display-resource status handler quietly answers with an empty list and the original timestamp when no person is identified. To a client, that looks like "nothing changed". Requests without a person should be dealt with once, before this handler builds its response. The handler itself should only cover the normal, identified case.

Today the handler sets readAt to changedSince. It then loads statuses from database.LoadDisplayResourceStatuses only when person is non-null, adding Res, Stat and Icon entries to statusList. With a null person it skips the loop and returns JSON with an empty list. That makes an unidentified caller indistinguishable from "no changes since changedSince".

My plan is to make the missing person a condition that is settled before this point, probably with an early exit in the shared request setup. The loop then runs unconditionally on person.Id. The alternative of keeping the local guard and returning an error here would repeat the check in each handler. The catch is that this loop now dereferences person directly. I have to confirm that every route into this code guarantees a non-null person, otherwise it throws instead of returning an empty list. A test should pin two cases: an unidentified request never reaches the status query, and an identified one still gets its statuses and the readAt from the database.